The licence flag set names the same licence in several ways. Persona PC appears as PersonnaPCUserLicense in one place and PersonaUserLicense in another, and Mobile Control as MobileControlUserLicense or MobileControlUser. Reports, the one-line diagram and project settings each pick a different alias, so a licence can show up in one output and be missed in another. Each licence should have one name, matching its area item (PersonnaPC, MobileControl), and every consumer should test the same bit.

In this place-data service, the product list for non-physical items checks SelectedRentaTiawareLicenses with HasFlag against PersonnaPCUserLicense and MobileControlUserLicense. It then asks ReportUtilities.GetSoftwareLicenseInfo for the model info under those same names. The quantities come from the licence manager's PersonnaPCUserLicenses and MobileControlUserLicenses counts, cast to uint, not from a processor count. Other readers use PersonaUserLicense or MobileControlUser for the same products. Having several members for one licence invites a test against a bit that nothing sets, and an appended member could read as held from another licence's bits.

I am switching every reader to one canonical member per licence, PersonnaPC and MobileControl. These match the AreaItemType names, so the mapping between area items and licences stays one-to-one. I could instead keep the old names as aliases in the enum, but that keeps the ambiguity alive. The flag test and the GetSoftwareLicenseInfo lookup must use the same member, or the model info lookup could fail while the flag test passes. The count properties keep their names, since they are counts and not flags.

Other readers need the same treatment: the domain report, the project-setting visibility test for the obsolete option, and the one-line diagram. The door-lock and HotSOS members are being renamed there as well. GetSoftwareLicenseInfo probably needs its keys updated to the new names. Tests should check that each area item's licence maps back to the same item. They should also check that adding one licence revalidates only its own item and that no member overlaps another's bits.